The Facebook test class reaches the scores singleton through a static property named with a single letter, L. Every assertion in the file reads as L.something, and a reader has to scroll to the top to learn what L is. The rate-dialog tests have the same problem with a one-letter alias, T, for the dialog button type. I want these one-letter names in the test code replaced with names that say what they refer to. Test behaviour and coverage must stay exactly the same. The point is that someone reading a failing assertion can tell at once which object it is checking.

The Facebook test class declares a static property, L, that returns DrarevioFacebookListScores.instance. Almost every test goes through it. Connect passes L.facebook_Action_connected. The assertions check things like L.menu_playerName, L.ingame_gridFacebook, L.friendsBeatenToDefy and L.askForPermissionsScore, and the tests drive the UI through L.showScreenFacebook, L.checkFriendsToDefy and L.TryPostHighScore. The GameOverPanel helper reads L.ingame_InviteButton and L.ingame_DefyButton. Nothing about this is wrong at run time. The trouble is that the one-letter name carries no meaning. In a line like Row(L.ingame_gridFacebook, "f1").OnClick() you have to remember the property from the top of the file to know this is the Facebook list/score manager.

I'm renaming the property to Lists. That matches the singleton's role, since it owns the menu and in-game Facebook lists, and it stays short enough to use on every line. I considered calling DrarevioFacebookListScores.instance directly everywhere. That would drop the property altogether, but it would make long Assert.Equal lines much longer. The property also gives one place to change if the way the singleton is reached ever changes. A longer name such as FacebookListScores reads well too, but Lists is enough to be clear here and keeps the lines compact. The property keeps its type, getter and static modifier. Only the identifier changes.

The rate-dialog test file uses the same shortcut. It has a using alias T for DialogButton.buttonType, used in the Click helper's parameter, in the foreach over DIALOGUE_NO and DIALOGUE_CLOSE, and in the clicks on DIALOGUE_YES, DIALOGUE_VALID and DIALOGUE_ASK. I'm renaming that alias to ButtonType so the two files follow one convention. A type alias is file-scoped, so nothing outside that file is affected.

The edge cases are about making the rename complete and free of collisions. Every L. has to become Lists., including those inside lambdas like the selector in the Row calls, in the Assert.All calls over Lists.scores2 and Lists.scores, and in the foreach over Lists.panelFB.transform. If I miss one, the compiler will report it, which is reassuring. A local variable, parameter or member in the test class that already uses the name Lists would cause a clash, so I need to check the class for that. The string arguments to Click, such as "ingame_ConnectButton" and "askForPermissionsScore_yes", are GameObject names, not references to the property, so they stay as they are. The same goes for the FB fakes, Engine and the other manager singletons, which are untouched.

Beyond these two files, I should probably grep the rest of the test project for other one-letter aliases or properties used the same way. If any exist, fixing them in the same pass keeps the style consistent. Production code doesn't need to change, because both names are private to the test files.

No new test is needed, since this is purely a naming change. The check is that the project still compiles and every existing fact passes with the same results as before: the connect flow populating both grids with f0, f1 and f2; the no-friends popups; defy selection toggling thick; the brag and permission dialogs; and the rate dialog's PlayerPrefs flags. Identical outcomes confirm the rename changed no behaviour.